The main mouse form's event handlers have designer-default or misspelled names that don't match their controls: pictureBoxEx1_Click, btn_Click, btnOther_Click, label1_MouseDown, btnMin_Cliick. They should be renamed after the controls they serve, so the code reads clearly and tests can find handlers by sensible names.

Today the news picture box picNews is wired to pictureBoxEx1_Click, which opens G91FrmMessageList. btnMacro uses btn_Click, btnAdvanecd (the report-rate button) uses btnOther_Click, and labDPIX1 and lab1 both use label1_MouseDown. btnMin uses the typo btnMin_Cliick. I'll rename each after its control: picNews_Click, btnMacro_Click, btnAdvanecd_Click, labDPIX1_MouseDown and btnMin_Click. I'll keep the existing misspelling in btnAdvanecd, because the handler should match the control's actual name. Renaming the control too would spread much further than this cleanup needs.

The form's code and the designer subscriptions have to change together, or the project won't build. The tests are the tricky part. They call handlers by name through reflection, so a stale string still compiles and only fails when the test runs. That means every string reference has to be updated by hand: the news test in this file, which calls picNews_Click twice, and the macro, report-rate and DPI tests. The existing tests then check that each renamed handler except btnMin_Click still resolves and behaves as before.